Several helper tests assert the wrong things. The drawing checks compare colour channels read back from the scratch texture against 50 and 255, but the texture returns channels on a 0–1 scale, so these tests can never confirm that a stroke or pixel was painted. The rotation check turns the frozen object itself instead of the scene it sits in, so it does not test that the object holds its orientation when its parent turns. The tests should check the real behaviour.

The drawing part of the test calls `scratch.SetLine` and `scratch.SetPixel` and then reads pixels back with `scratch.tex.GetPixel`. The "not painted" checks already expect 0 for `.a`, which fits a 0–1 float colour. The "painted" checks expect 50 for alpha along the line and 255 for red at the four pixels around (30, 35). On a 0–1 scale a fully drawn pixel reads 1, so I will expect 1 in both places. That keeps the neighbours at x 24 and 76, and (32, 35), as the edge checks. I will not scale the read values by 255 in the assertions. Comparing against 1 matches how the zero checks are already written.

In the rotation part, the test sets `frozen.transform.rotation` to 90° about z, steps the engine, and expects 30 (precision 3). That tests whether the component writes its own rotation over a direct change. It probably is not the intended behaviour, which is to stay at a fixed world angle while the parent turns. I will rotate `scene` instead and keep the same 30 expectation after `Engine.Step()`. That assumes `frozen` is parented under `scene`, which I still need to confirm in the setup. The sorting-order checks before it stay as they are. The other test suites are being corrected at the same time, so I will run them together.